Every GetId method casts the CString __id to string before comparing it with "". The cast adds noise and is written inconsistently across the Ebx classes. Comparisons should read directly against the CString, with the same empty-id fallback behaviour as today.

Today each GetId casts __id to string and compares the result with "". When the id is empty, the DataContainer-style classes fall back to the runtime type name. If DisplayModuleInClassId is set and EbxClassMeta carries a non-empty Namespace, that name is prefixed with the namespace. The other classes return __id only when it is non-empty. The cast is written three ways: plain, with `this.`, and with extra parentheses. I want one form, __id == "" or __id != "", across every such class, not just this file.

This only works if CString itself compares by value against a string. I still need to check that its equality operators exist, compare contents rather than references, and treat a null or uninitialised CString the way the cast did. Otherwise the empty fallback could silently stop triggering. I could have used string.IsNullOrEmpty on the cast, but that keeps the cast and changes the semantics for null. Tests should pin three cases: an empty id yields the type name, the namespace prefix appears under DisplayModuleInClassId, and a non-empty id comes back unchanged.